In the routines that read start I/O numbers, both the single-CPU and the multi-CPU variant, the local variable that holds the system-information request is named as if it were only about "system construction", and "Information" is misspelled in it. The same structure is filled in again for each query (numbers 563, 561 and 818), so the name misleads anyone reading or searching the code. Please give it a clear, correctly spelled name that matches its general role. Behaviour must stay exactly as it is, since these requests go straight to the controller.

Today GetStartIoNumberR and GetStartIoNumberMultiR each build one STSYSTEMINFORMATION value in a local called wstSystemConstructionInfomation. They set wSystemInformationNo, wReadOffset, wReadSize (0xffff), wOptionInformation and a four-element wOptionData. Then they marshal the value into unmanaged memory from Marshal.AllocHGlobal with Marshal.StructureToPtr and read into a 130-byte buffer. The same local is refilled for later queries. The single-CPU routine asks for number 563 and then 818. The multi-CPU routine asks for 563, then 561, then 818.

The trouble is only the name. "Construction" suggests the variable is tied to one kind of query, but it serves several different information numbers in turn. "Infomation" is a typo that defeats searching for "Information", and it clashes with the nearby ptrSystemInformationCondition and the type STSYSTEMINFORMATION. A reader looking at the 818 or 561 block could fairly wonder whether a different structure was meant.

I'll rename it to wstSystemInformation in both routines. That keeps the existing w/st prefix style, names it after its type, and spells the word correctly. I thought about giving each query its own separately named variable, such as one for the I/O number request and one for the unit code request. The code, though, clearly reuses a single request object and just resets every field before each call. Splitting it would add declarations and change more than the naming problem needs. A plain rename keeps the structure of both routines as it is.

Because the name is local to each method, nothing outside them can refer to it, so I expect no change elsewhere. I still plan a quick project-wide search for the old spelling, in case the same name appears in other methods of this file that should be made consistent. I'll also leave the comment about the 0xFFFF read size and the 65-word buffer untouched, since it describes the values, not the name. I have to rename every use inside the two methods: the declaration, each field assignment in every query block, and each StructureToPtr argument. If I miss one, the code won't compile, or it could bind to some other symbol if one existed with that name. A project-wide search for the old identifier after the edit should come back empty.

There are no real edge cases in behaviour here. Field values, their order, the sizes passed to AllocHGlobal and the byte buffers all stay the same. So the marshalled bytes sent for 563, 561 and 818 are identical. I won't touch the allocation, the error returns, or how the results are parsed, because mixing other edits into a rename would make it harder to review.

For verification, the main check is that the project builds with no remaining references to the old name. If there is a test seam around the native read call, a useful test would capture the marshalled STSYSTEMINFORMATION for each call in both routines. It should assert the information number sequence (563 then 818, and 563, 561, 818 for the multi-CPU path), an offset of 0, a read size of 0xffff, and zeroed option fields. That would show the rename left the requests unchanged.